The WinForm render code no longer compiles against the Delphi runtime library the project links to. It still refers to the runtime's exception slot, its string comparison helper and its metaclass base class by names that library does not expose. Sibling files have the same problem with yet other spellings. The form should build again and behave exactly as before. DirectX failures still return false, lost or unreset devices are still recovered, subsets without a texture still get no file load, and the form's metaclass is still found at run time.

Today the form records each caught DirectX exception in a static slot on Borland.Delphi.Units.System and then clears it to null. This happens in the init routine that returns false, in the device-lost and device-not-reset branches of rendering, and around the reset retry. The slot is written as RaisedException. The texture loop calls StrCmp to decide whether a subset has a texture file. The nested MetaTWinForm derives from TMetaClass. The runtime's members are now CurrentException, CompareStrings and a base metaclass named a, so none of those three references resolve. The other forms spell the same slot as UnhandledException, ah, an unreadable generated-looking name, or CurrentExceptObject. All of them need the same target.

I'm only renaming the references, not adding shims to the runtime that map the old names onto the new ones. The old names vary from file to file, so aliasing them all would mean keeping four or five synonyms for one slot alive. Pointing every caller at the single name the runtime exposes is smaller and clearer. The name a for the metaclass base is odd and its origin is unclear, but it is what the runtime's own GetMetaFromHandle and GetMetaFromObject use. That matters more than how it reads.

The base class is more than cosmetic. GetMetaFromHandle tests IsSubclassOf(typeof(a)), reads a static field through reflection and casts the result with as a. A MetaTWinForm that does not derive from a would probably cast to null and fall through to a fresh generic metaclass, quietly losing the form-specific one. For the texture check, the comment says a null or empty TextureFilename compares equal to null. I need to confirm that CompareStrings keeps that contract. Otherwise subsets without a texture would try Path.Combine with an empty name and a load from a directory path.

Every set-then-clear pairing stays as it is, including the outer clear after the nested DeviceLostException handler in the not-reset branch. The other files still need a look to confirm no other old spellings of the slot remain. A test should check that the solution builds. The graphics init should return false on a DirectXException and leave CurrentException null afterwards. A material with an empty texture name should leave its tekstury slot null. GetMetaFromObject on a TWinForm should return the MetaTWinForm instance rather than a generic one.